The namespace that holds the XML element-tree types (Factory, String, Name and related classes) is currently called Dalronia.Xml.n00D4. The name is opaque: it gives no hint of what the namespace contains, and it appears in every FO attribute parser signature and in type checks. Readers can't tell what the types are, and anyone writing a new parser has to copy a meaningless identifier. Please give the namespace the descriptive name Dalronia.Xml.ElementTree and update every reference to it. Parsing behaviour must stay exactly the same.

Today the background attribute file imports Dalronia.Xml.n00D4 and names its types in full. Every parser entry point takes a Dalronia.Xml.n00D4.Factory parameter: ParseAttachment, ParseColor, ParseImage, ParseRepeat, ParseHorizontalPosition, ParseVerticalPosition, ParsePosition and ParseBackground. Inside ParseBackground, a quoted keyword that was parsed as a plain string is found by testing whether parsed.Image is a Dalronia.Xml.n00D4.String. If it is, the code reads its Value and passes it to UrlSourceAttribute.ParseUrl, which turns it into a URL value. Nothing about this is broken. The only problem is that the namespace name tells a reader nothing about its contents.

I want a real rename, not a using-alias that maps a readable name onto the old namespace. An alias would tidy only the files that declare it. The underlying name would still show up in fully qualified references, error messages and type names, and every new parser would have to repeat the alias. Renaming the namespace itself means the readable name is the only name that exists.

I'll keep the fully qualified form the code already uses in parameter lists and type checks, and only swap the middle segment. The qualification probably exists to avoid ambiguity. String is the clearest case, because a bare String could bind to System.String, and then the is-check in ParseBackground would silently test the wrong type. If it matched the wrong type, quoted image keywords would stop being converted to URLs, or everything would be. Factory might also clash with some other Factory visible under these usings, which still needs a look. Leaving the qualification in place makes the rename purely textual and cannot change which types any name binds to.

The rename has to land everywhere at once or the build breaks. The shared attribute parser needs it too: ParseValue, ResolveColor, ParseUrl and ParseList, plus the places that construct String and Name. So do the other FO attribute parsers, such as the empty-condition parser, the baseline and alignment parsers, and the one with SuperValue. These parse methods all have the same shape, so they are probably registered through one common delegate type. That delegate and the namespace declarations of the types themselves must move along with them. The region header comments only say "Factory factory" without a namespace, so they stay accurate. I also need to check for anything that refers to these types by string name, such as reflection lookups, serialized type names or configuration. A compiler won't catch those.

Behaviour should not change at all. Each parser's keyword switch, the inherit handling in ParseColor and ParseBackground, and the one-or-two-item rule in ParsePosition stay as they are. The same goes for the fill-only-empty-slots rule that lets explicit longhands win in the shorthand. ParseUrl keeps its existing rules. It strips "url(" and single quotes, passes "data:" values through as a String, resolves other values against the current source's base URI, and falls back to the raw text when resolution fails. The only difference is which namespace the String it returns lives in.

Tests should first confirm that the whole solution compiles with no reference to the old namespace left. Beyond that, a background shorthand whose image part is a quoted value should still come out as a URL resolved through ParseUrl. That is the one spot where a type check on String decides the outcome. A test should also check that ParseUrl still returns a String for data: values and for resolved relative paths. Finally, it's worth confirming that each renamed parser still binds to wherever it is registered, so that a property such as background-attachment or vertical-align still parses its keywords as before.